When a scripted click or slide loads a new scene, the host does not reliably show that scene started: a click always runs an extra frame even when nothing loads, other lines that load never get it, and the new scene can still see the click held.

Right now Play always steps two frames after a click. The idea is that the second frame is where a scene the click loaded starts. That frame is wasted when the click loads nothing. A slide, or any other line that triggers a load, gets no such frame, so Status can report a scene that has not run its start yet. The inputs the line held also stay held into that frame, so the fresh scene can read the click as still pressed.

I'd rather not keep the fixed extra step for clicks. I'll record a load counter, Engine.loads, before handling the line and compare it afterward. Only when it changed do I release all inputs with an empty Input.Hold, then step one frame. That needs the engine to count loads, which I still need to check or add. A test should confirm that a non-loading click advances one frame and that a loading slide gets the start frame without held input.